When loading the to-do list fails in the to-do view, the failure is silently swallowed. The view then carries on with an empty result, as if there were simply no tasks. Users should instead see a clear message that the tasks could not be loaded, so a failure is not mistaken for an empty list.

In the refresh routine of TodoView, rows starts as an empty array. The call to list(includeDone) runs on Task.Run inside a try with an empty catch. When it throws, rows stays empty and execution falls through to the generation check and normal rendering. The user then sees whatever the empty case produces, which probably reads as "nothing to do". The root cause is the bare catch discarding the error.

In the catch I render a failure state and return early. If generation still equals _refreshGeneration, I clear CountText and Body and add a centered muted TextBlock. Its text comes from S("todo.load_failed", ...) with a Korean fallback. The generation guard matters: a newer refresh may have started while this one was failing, and a stale error must not overwrite it. I could set a flag and branch later instead. But returning directly avoids pushing the error case through the normal rendering path.

The localization key still needs an entry wherever the other strings live. A test should check that a throwing list shows the message and an empty count. It should also check that a superseded failing refresh leaves the newer content untouched.